The game test classes each repeat the same small helpers for reading a UI element's text and its horizontal scale by path. Some keep private copies, and some inline the full `Find(...).GetComponent<Text>().text` chain. The result is noisy assertions and duplicated code across suites. Every test should read these values the same short way, so assertions stay readable and consistent.

In the run tests I read score labels with `Find("Canvas/ScorePanel/ScoreNum").GetComponent<Text>().text` and the over panel's size with `Find("Canvas/OverPanel").localScale.x`. That is the only reason this file imports `UnityEngine.UI`. The revive and menu tests each define their own private `_scale`, and the over-panel tests define a private `_text`. I could keep growing per-class private helpers, but they already diverge in name and placement. The natural home is the shared `GameTest` base, which already wraps `Find` around `Player.Find`. So I am adding protected static `Scale` and `TextAt` there. `TextAt` uses the fully qualified `UnityEngine.UI.Text`, so the base needs no extra using directive.

In this file the assertions then shrink to calls to `TextAt` and `Scale`, and the `UnityEngine.UI` using goes away. The other suites drop their private copies. The revive tests probably still need the UI namespace because they read an `Image` fill amount directly. The behaviour must not change: the same paths, the same precision argument of 3 on the scale checks, and the same expected strings, such as "2" and "99". The existing tests passing unchanged is what pins this down.